When the option to link the edge coefficients (Amount5) is on, the second coefficient's band still renders with Amount2's own value and ignores Amount1. Linked coefficients should make every band use coefficient one, so the output matches setting both coefficients equal.

At present alpha1 and alpha2 are computed near the top of the render routine from Amount1 and Amount2, each mapped by (1 - x) / x. The Amount5 check that copies Amount1 into Amount2 runs much later, just before the pixel loops. By then alpha2 already holds the curvature from the unlinked Amount2. Whatever reads alpha2 in the loops still sees the old value, so the link has no effect on that band. The fix is to move the copy above the computation of alpha2. Recomputing alpha2 inside the late block would also work, but it would leave two places that derive it. It is simpler if alpha2 only ever comes from the effective Amount2. I still need to check whether anything else reads Amount2 directly after that point. Moving the copy earlier gives such code the linked value too, which is what linking should mean.

A test should render in Amount4Option1 mode, once with both coefficients at 0.5 and no link, and once with the second coefficient at 2 and the link on. The two images should be identical. Using 2 for the second value matters because it gives a clearly different alpha (-0.5 against 1), so a link that does nothing would show up as a mismatch.